When the user presses stop on a running list, or closes the run-list window, the list's run timer keeps ticking. The list can then go on acting after the user has stopped it. Stopping or closing should fully halt list processing.

Today the stop path only does a few things. It checks _StartList, sets it to false, calls StopGcode on UsGcodeRun, re-enables BtnStart and posts the "@_STOP FROM LIST PRESSED" notification. TimerRun is never stopped, so its tick handler probably keeps firing. The closing handler has the same gap: it saves config and unhooks its event handlers but leaves TimerRun running. That timer can then touch a window and list that are being torn down. The fix is to call TimerRun.Stop() in both places. On close it goes right after SaveCfg and before the unsubscriptions.

On stop I also re-arm the RunStopChangedWithType subscription. I remove it first and then add it, so the handler is attached exactly once. Handlers elsewhere may have detached it during the run, and a blind += could stack duplicates. It matters that this happens before StopGcode, which likely raises that event. A test should stop a running list and confirm the timer no longer ticks and the run-stop handler fires once. It should also close the window mid-run and confirm no timer callbacks follow.